The 3D nearest-source lookup in the meshing code is hard to read. NearestDistance, Cell, Key and Pack use single-letter names such as a through j, so it is not obvious which variables are cell coordinates, which one is the running best distance, and what the ring bound means. The 2D constraint grid nearby has the same problem. I want descriptive, consistent names throughout, so the shell-scan logic and the early-exit test can be reviewed and changed without risk. Behaviour must stay exactly as it is: the same distances, the same cell keys and the same cut-off handling.

NearestDistance takes a point, computes its cell indices, and starts its running minimum at cutOff. It scans rings of cells outward, up to Math.Ceiling(cutOff / cellSize) + 1 rings. For ring 0 it checks the home cell. For later rings it visits only the shell, meaning cells where at least one axis offset equals the ring. It stops once the shell's distance floor, (ring - 1) * cellSize, is greater than the current minimum. The logic holds together, but the names a, b, c, d, e, f, g, h, i, j hide which values are cell coordinates, which is the minimum, and which is the loop limit. A reader has to trace every assignment to see that e is the thing being minimised and that g is compared against it.

This is a rename only. The point becomes p, its cell indices become cx, cy and cz, the minimum becomes best, the ring limit becomes rings, the shell floor becomes ringMin, and the loop variables become x, y and z. I'm keeping the shell-skipping condition, the strict greater-than in the break, and the strict less-than for updating best exactly as they are. Cell's parameter becomes coordinate. Key takes p. Pack takes x, y, z and keeps its 21-bit masks and its 42 and 21 shifts. I considered tidying the algorithm while I'm in here, for example pulling the shell test into a helper. I'm not doing that, because mixing restructuring with renaming makes the change harder to verify. The goal is a change that can be checked by eye.

There is one edge case to keep in mind. Because best starts at cutOff, a point with no source inside the cut-off returns cutOff. The rename must not turn that into infinity. Pack keeps its existing key behaviour, including how negative indices are handled under the mask, since otherwise lookups would stop matching what Key stores.

The 2D constraint grid gets the same treatment so the two stay consistent. Add, AnyWithin and DistanceSqToSegment get names like index, minX/maxX, reach, radiusSq, direction, lengthSq and t. That is also rename-only, and its Pack keeps its own 32-bit shift and XOR scheme. Anything that calls these private methods is unaffected, since their signatures only change parameter names. DistanceSqToSegment is internal, so any callers that pass arguments by parameter name would probably need checking.

For tests, existing results should come out bit-for-bit identical. The cases I'd pin down are: a point with its nearest source in the home cell, one with its nearest source a ring or two out, one with nothing inside cutOff (which should return cutOff), and points with negative coordinates. For the 2D side I'd pin AnyWithin at a radius exactly equal to a segment's distance, which should return true because of the less-than-or-equal check, and DistanceSqToSegment for a degenerate segment.